The asset manual event pages, and several other pages across the web project, call the shared null-check helpers (CheckNullString, CheckNullInt) through a short `Common` name. Inside namespaces that themselves contain a `Common` segment, such as the AssetManualEvent pages, that short name resolves to the wrong thing, so the pages fail to build or are one namespace change away from failing. These call sites should reliably reach the core helper class while behaving exactly as before.

This page lives in LordeFen.Web.Pages.Pages.Common.Master.AssetManualEvent. When it writes `Common.CheckNullString(id)` or `Common.CheckNullInt(ds.UsageStatusId)`, the compiler looks up `Common` from the innermost enclosing namespace outward. It probably finds the namespace segment LordeFen.Web.Pages.Pages.Common before any `using` that brings in the helper class, and that namespace has no CheckNullString member. Other pages that write `Common.Common.CheckNullInt` have the same fragility, because `Common.Common` binds relative to wherever the nearest `Common` happens to sit. Adding a using alias or renaming the page namespace would also work. But spelling out LordeFen.Core.Common.Common at each call is unambiguous wherever the file sits, and it doesn't require touching the namespace layout that routing probably depends on.

The change is purely about name binding. The arguments, the `!= ""` checks, the Convert.ToDateTime path for EventDate and the `_Common` instance field used for dropdowns all stay as they are. The same replacement is needed in the sibling AssetManualEvent pages, the TestParameter page and the GeneralTemplateParameter validation, and I should search for any remaining bare `Common.` helper calls in similarly named namespaces. A check should confirm the project builds. It should also confirm that loading a page with an id still fills StatusId and the asset details, and that saving still maps AssetTagId, StatusId and Remark into the record.